The tab control allocates a new solid brush for almost every rectangle it fills during painting and never disposes any of them. This covers the tab strip background, each button's fill, the accent indicator, the separator line and the page area. Every repaint, hover or resize leaks GDI handles. A long-running form with a busy tab control can exhaust the process's GDI handle quota, and then drawing fails across the whole application. Painting should release every GDI object it creates, and the rendered output should stay exactly the same as it is now.

Right now DrawTabControl fills the strip area with a fresh SolidBrush built from _tabMenuBackColor. Which rectangle it fills depends on Alignment: the top or bottom band of ButtonHeight, or the left or right column of ButtonWidth. The button drawing routine fills the button rectangle with a new brush of state.FillColor and then calls DrawIndicator and DrawSeparator. Each of those switches on TabMenuOrientation and passes a brand new brush, of state.InnerColor or state.BorderColor, into FillSides. Further down, the page background is filled with yet another new brush of _tabPageBackColor. That happens either over the whole control when TabMenuVisible is false, or over the region left after the strip, per alignment. None of these brushes is ever disposed.

The cause is simply that SolidBrush wraps a native GDI+ object and its finalizer runs too late. Paint happens often: every hover state change and every invalidation. A control with many tabs allocates several brushes per button per paint. Handle growth is the visible symptom.

The fix I want is to create each brush once per method, before the switch, with a using declaration. Every case branch then shares it. In DrawTabControl, DrawIndicator and DrawSeparator the colour does not depend on the branch, so hoisting is exact. For the page fill I'll create one brush after _tabPageBackColor has been resolved from the selected page's BackColor. That one brush serves both the early-return path for a hidden strip and the alignment switch. The using declaration disposes it on the return path as well. For the single button fill, a short using block is enough. I'd rather not cache brushes as fields. The colours come from per-state objects and properties that can change at any time, so caching would add invalidation bookkeeping for a negligible allocation cost. Per-paint creation plus deterministic disposal keeps the behaviour identical.

One ordering detail matters. The page brush must be created only after the code that may overwrite _tabPageBackColor from TabPages[SelectedIndex]. Otherwise it would capture a stale colour. FillSides receives the brush as a parameter, and I need to confirm it doesn't dispose or store it, since the caller now owns it. It probably just fills rectangles. The paint order stays the same: fill, then indicator, then separator, then image and text.

The same leak pattern appears in sibling controls. One OnPaint creates brushes for fill and border on every call, and leaks the GraphicsPath from GraphicsHelper.RoundRect too. Those get the same treatment. Another routine that snapshots overlapping siblings calls new Bitmap(control.Width, control.Height, ...). A sibling with zero width or height makes that constructor throw. It belongs to the same painting-robustness cleanup, so in each such loop I'll skip siblings whose width or height is not positive. Other files with similar code still need a look.

For testing, I'd paint the tab control repeatedly into an offscreen bitmap for each TabAlignment and TabMenuOrientation, with TabMenuVisible both on and off. The process's GDI object count should stay flat across many iterations. Pixel comparison against a baseline should also show the strip, indicator, separator and page colours unchanged. For the sibling code, a test should put a zero-sized visible control overlapping a transparent control and check that painting does not throw.